The shuffle code in PanelPractice.createListType is hard to follow because of its local variable names. It reads the user's saved random-practice position into a variable called `index`. It then uses `index1` for the random pick, `xx` for the row count and `arrayTemp` for the list of remaining question numbers. A reader can easily confuse the saved position with the pick index. I want the names in both the subject 1 and subject 4 branches to say what each value means. The shuffle, and how `K1_suiji_index`/`K4_suiji_index` get set, must behave exactly as they do now. This fits the wider naming cleanup across the project.

Right now `createListType` has two near-identical blocks, one for kemu 1 and one for everything else, which is subject 4. Each block runs only when the `Exchange` array for its subject is null. It reads the stored SuiJi value from `UserData` and treats -1 as 0. It takes the row count from `DT1` or `DT4` and fills a list with 1 through that count. It then draws numbers from the list at random, without replacement, into the array. Whenever the drawn number equals the stored value, it records the array position in `K1_suiji_index` or `K4_suiji_index`.

The trouble is only in the names. The stored question number is called `index`, and the loop's random draw is called `index1`, so the two look like siblings when they mean very different things. One is a question number to look for. The other is a throwaway position in the pool. `xx` says nothing, and `arrayTemp` hides the fact that it is the pool we draw from. I will rename the stored value to `suijiIndex`, which matches the SuiJi type and the `_suiji_index` fields it feeds. I will rename `xx` to `rows`, `arrayTemp` to `pool`, and the per-draw pick to plain `index`. The name `index` is free once the stored value is renamed, and inside the loop it really is just a position.

I could merge the two branches into one helper that takes the subject, the table and the target fields. The code clearly invites that. But that changes structure and the order of assignments, and this change should be purely about naming, in step with the renames in `DataBaseControl`, `PageMain4`, `PageMain5` and `PageSelect`. So I keep both branches and rename in both the same way. I also keep the 1-based pool, the `i-1` offsets, the `Random.Range(0, pool.Count)` bounds and the clear-and-null at the end exactly as they are. One edge case: the stored value -1 still becomes 0, and since the pool only holds 1 through rows, a stored 0 never matches and the suiji index stays untouched. That behaviour stays as it is; I am not fixing it here.

Since nothing but local names changes, the check is that it compiles and behaves the same. With a fixed random seed, the shuffled `K1_arrayInt`/`K4_arrayInt` and the `K1_suiji_index`/`K4_suiji_index` values should match what the current code produces. A quick test should cover a stored value inside the range and the -1 case.